House types and profit types are written as bare numbers in several places. Constructing shows up as 6, and the towers and wall as 1 through 4. Readers have to guess what each number means, and the same checks are repeated across the tribal info serialisation, the tower behaviour and the soul bar with nothing tying them to the named house and profit kinds. Please make these checks read by name without changing which houses they count or show. While there, tidy the throwaway temporaries in the JSON serialisation.

In TribalInfoObject, one counting loop skips houses of type 6, 5 and 9 and any house whose profitType is 6. A second loop counts houses of type 1, 2, 3 or 4. SLGTower and SoulNumberBar repeat the same literals. The comment in SLGTower explains that profit type 6 is the constructing state, and the project already has a ProfitType enum in DatabaseManager and a HouseType enum. So I can swap the numbers for DatabaseManager.ProfitType.constructing and for HouseType.voodooTower, arrowTower, eggTower and wall. These are cast to int because type and profitType are ints. I'm assuming the enum values are 1 to 4 and 6 as the literals imply. I need to confirm each member's numeric value before relying on it, since a mismatch would quietly change the counts. Types 5, 6 and 9 stay as literals in the first loop for now, because I haven't confirmed which HouseType members they are.

The serialisation cleanup is behaviour-neutral. The empty list used for emptyArrayJson is built inline, and pveProgress goes straight through ToJson into ToObject without the tmp2 local. An empty people list still becomes a real [] as before. A test should fix both counts for a mixed set of houses, including one in the constructing profit state. It should also check that an empty people list and an empty pveProgress list each serialise as an empty JSON array.